The device implementations return plain `int` result codes from methods like `openService`, `selectInterface` and `directIO`. The named result codes, such as `MPosError`, `FuncResult`, `MPOSResponseCode` and `MPosControllerMSRCommandResult`, cannot be used directly as those integers, so every return, assignment and comparison needs a cast. Status events that take a `uint` need one too. Code that calls the plugin has the same problem when it checks a returned `int` against a named code. The named codes should be usable directly wherever an `int` result is expected, with no change to any numeric value.

In this file, many exit paths of `openService`, `selectCommandMode`, `selectInterface` and `directIO` return a result code written as `(int)MPosError.SOMETHING`. Examples are `MPOS_ALREADY_OPEN`, `MPOS_FAIL_ALREADY_USED`, `MPOS_FAIL_INVALID_PARAMETER`, `MPOS_FAIL_NO_OPEN`, `MPOS_FAIL_IO` and `MPOS_SUCCESS`. The local `ret` is assigned the same way. `onConnectedEvent` and the device-list handler fire `statusUpdateEvent` with `(uint)MPosError.MPOS_SUCCESS`. The methods' contract is an `int` (or `Task<int>`), but the names are a type that will not convert on its own. The other implementations follow the same pattern with their own code types: DallasKey with `FuncResult`, Scale with `MPOSResponseCode`, MSR with `MPosControllerMSRCommandResult`.

The root cause is a mismatch. The codes are modelled as a distinct type, while the public surface passes raw integers. I see two ways to remove it. One is to change the method signatures to return the code types, but that alters the plugin's public interface and every consumer that stores or compares an `int`. The other is to make the code types hold integer constants, so `MPosError.MPOS_SUCCESS` already is an `int`. I am taking the second route. The method signatures stay the same, the numeric values stay the same, and callers can compare a returned `int` against the named code with no cast. The code-type definitions probably live in other files that change at the same time, so I still need to confirm that each member keeps exactly its current value.

With the codes as `int` constants, the work here is mechanical: each cast is dropped. Comparisons like `ret == 0` stay as they are. `CommandMode = (MPosCommandMode)commandMode` is a different, real enum and keeps its cast. The literal `statusUpdateEvent?.Invoke(8u)` is not a result-code reference, so it also stays as it is.

The `uint` call sites need care. Passing an `int` to a delegate that takes `uint` compiles without a cast only because a constant expression whose value fits in `uint` converts implicitly. That holds for `MPOS_SUCCESS` only if it is declared `const` and is non-negative; presumably it is 0. If any code were declared `static readonly`, or were negative and passed to a `uint` parameter, these lines would stop compiling. Each definition is worth a look.

Other places need a look too. Anything that logs a code by name through `ToString()` would now print a number. A `switch` or variable typed as one of these code types would no longer compile. Code that uses `Enum` helpers on them would break. I need to search the whole project for such uses, including the files changing alongside this one (the DallasKey, Scale and MSR implementations and others), so no cast or enum-typed usage is left behind.

For verification, the key property is that behaviour does not change. The build should compile cleanly in every implementation. A test should assert that each named code still has its expected numeric value and that a representative set of paths returns the same integers as before. Those paths are `selectInterface` with an invalid address, `directIO` when the service is not open, and `openService` when it is already open. Another test should check that the status event still receives 0 on connect.